The using directives at the top of this component diagram file are out of order. The namespaces for DialogFoundationWPF and DomainDialogs are scattered below the Entities imports, and the BarKeeper import and the SelectionMode alias sit in the middle of the block. The sibling diagram files in the DiagramManager component are being tidied in the same way. This file's import block should follow that convention so it is easy to scan and merges stay clean. Behaviour must not change.

Right now the file imports the four dialog-related namespaces at the end of the block, after torneTec.SystemDesk.Entities.Properties: SelectionDialog, FilteredTreeControl.ViewModels, FilteredTreeControl and DialogFoundationWPF.ViewModelBase. The BarKeeper.ExportedTypes import and the SelectionMode alias sit between Entities.Diagrams and Entities.Properties. This probably happened because these imports were appended as features were added. The sibling files are moving to one layout, so this file should match it.

I'll move the DialogFoundationWPF and DomainDialogs imports up, just after torneTec.SystemDesk.Core.Enumerations, and order them alphabetically. That puts them where they belong by namespace, before the Entities group. Entities.Properties then follows Entities.Diagrams directly. I'm placing the SelectionMode alias and the BarKeeper import at the end rather than trying to sort them into the main run. That keeps the alias with the trailing directives, where another of the sibling files also keeps its SelectionMode alias after the regular imports. It also keeps this reorder minimal. I could instead run a full sort-usings over the file, but that would reshuffle more of the block than needed.

Order of using directives has no effect on how C# resolves names. The SelectionMode alias still shadows any other SelectionMode type brought in by the imported namespaces, whichever line it sits on. No directive is added or dropped, so the set of imported names stays exactly the same. There is nothing for a test to pin down beyond the project still compiling with no new ambiguity warnings. The other diagram files get the same kind of reorder alongside this one.